The tutorial arrow on the bet-per-card button during the increased high-stakes bet step is placed at the wrong horizontal spot. It should stay horizontally where it was positioned and only be raised, so it points clearly at the button for players.

In BDBetPerCard, when the IncreasedHighStakesBet tutorial step fires, the arrow is instantiated with a 180 degree rotation, parented to this button, moved to the button's position, and then its anchoredPosition is reset. That reset builds a new Vector2 from the arrow's current anchoredPosition.y as the x component and 110f as the y. Using the old y as x is almost certainly a slip: it carries whatever vertical offset the arrow has into the horizontal axis and discards the horizontal placement it just got from the position copy.

The intent is clearly to keep the current horizontal anchor and set only the vertical offset to 110f, so I'll read anchoredPosition.x instead. This is the smallest fix. The scaling that follows, dividing localScale by 1.8f and branching on increment, does not depend on the x value. A check should confirm that after this step the arrow's anchored x equals its value right after positioning and y is 110.